Under Mono, when the wait dialog is disposed while it is still showing modally (for example once the background work finishes), its ShowDialog loop never returns and the app hangs. The wait dialog should close and be cleaned up cleanly on Mono, and also on Windows.

Right now ForceClose sets mForceClosing and calls Close without checking anything, and the designer-side Dispose tears the form down right away. Under Mono, a modal loop whose form has lost its handle never ends, so disposing the dialog from inside its own ShowDialog leaves the caller stuck. I want Dispose(bool) to notice when the form is still Modal and only record that disposal is wanted. The real dispose then happens in an override of DestroyHandle, which ShowDialog calls when its loop is over. I clear the flag before calling Dispose so that DestroyHandle does not call Dispose again. ForceClose also has to guard with IsDisposed, because it can now run after a deferred disposal has finished.

A test should pin down that a flow which shows the wait dialog returns and shows its result dialog, as the new replace tests do through Execute.